The O2O helper class that handles initialisation state and 2019-style amount encryption is being renamed as part of a wider cleanup of the business layer. The VIP save code here still calls it by its old name, MelremexO2O, so the project no longer builds. The calls need to point at the renamed class, and the sxposv8 and issabmyv7 paths must behave exactly as they do now.

The VIP code uses the O2O helper in two places. When oper_type is "1" and evmetor_prod_type lower-cased is "sxposv8", it checks MelremexO2O.InitSucess and fails with Codes.FAILED if initialisation has not succeeded. For issabmyv7 it builds a data source with BLL.GetDataSource and passes acc_num and dec_num through MelremexO2O.AmountEncrypt2019 into the @acc_num_str and @dec_num_str parameters. The class now goes by IssO2O, so both references have to follow. Keeping a forwarding alias under the old name would leave two names for the same thing and work against the cleanup, so I am replacing the references directly.

Only the identifier changes. The conditions, the database name read from dttt, the parameter names and the order of arguments all stay the same. The failure text "MelremexO2O初始化未成功" is user-facing, and I am leaving it as it is. Any client that matches on that message would break if it changed. Other callers across the project probably need the same rename, and GetDataSource's named arguments are changing elsewhere. This file passes positional arguments, so it is not affected. A test should check that an sxposv8 request with oper_type "1" still fails with that message when initialisation has not succeeded. It should also check that an issabmyv7 save still writes the encrypted values for both amount parameters.